Monster and tower elemental defence values are wrong. The defence lookups in MonsterInfo and TowerInfo read the skill's attack data, so for every attack type a unit's defence is the same as its attack. The skill config already carries per-type defence values (physical, magic, flame, ice, storm, flash, pure, poison, chaos). Defence should come from those values so combat balance matches the config.

ResSkillCryptoInfo.CopyFrom copies per-type attack data into mAttackExts and penetration data into mPenetrationExts, and it fills mResistanceExts. mAttackExts and mPenetrationExts are both indexed by EAttackExtType. The defence fields on the config (szPhysicalDefence through szChaosDefence) are never carried over. Because of that, the defence getters in MonsterInfo and TowerInfo index mAttackExts, and their comments even say so. Defence therefore mirrors attack for every type. The fix is to give the skill info its own defence table. I'll add a nine-slot byte[][] mDefenceExts beside the others and fill every EAttackExtType slot in CopyFrom straight from the config.

I assign the raw bytes directly, as mAttackExts does, rather than going through a helper like SetPenetrationExtValue. The callers still need the raw string: MonsterInfo hands it to FsmConstFunc.AnalysisData with the current level, and TowerInfo splits it on '|' and parses three ints. Both callers then switch from mAttackExts to mDefenceExts and drop the misleading comments. One edge case: TowerInfo reads strSpan[1] without a length check. A defence string without a '|' would probably throw there, just as an attack string would, so the defence config format should match the attack format. A test should set distinct attack and defence values for a type on a config and check that the monster and tower getters return the defence value, not the attack value. It should do this for all nine types so no slot is mis-mapped.